The list-loading code in the page stores the server list from `DatosBBDD.getListaServidor()` in a variable called `a`. The name says nothing about what it holds, which makes the image-URL logic for public lists harder to read. It should get a descriptive name, and behaviour must not change.

The method awaits `DatosBBDD.getCanListas()` and then `DatosBBDD.getListaServidor()`, keeping the second result in `a`. It loops over the lists, and for each public one it builds the image through `PeticionesImageners2Lista(o.Imagen, a[0].Nombre)`. Someone reading that call has to scroll back to learn that `a` is the server list. I'm renaming it `servidores` to match the Spanish naming used elsewhere in the codebase. The same kind of cleanup is going on in sibling pages, where `gh`, `ppp`, `cuj` and `lista1` get readable names. I'm not restructuring anything, such as pulling `servidores[0].Nombre` out of the loop, because this is meant to be a pure rename.

The local is used in only one place, so that is the only reference to update. The call still indexes the first element without a guard, exactly as before, so behaviour stays identical. No new test is needed. It is enough to confirm that the project builds and that public lists still show their images.